The observable tree collection raises CollectionChanged when an item is added or inserted, but it does not announce that Count and the indexer have changed. Data-bound views that watch those properties therefore go stale. Adding or inserting items should notify property listeners as well as collection listeners.

Right now AddItem and InsertItem call the base method, raise CollectionChanged with an Add action at the resulting index, and then call OnItemAdded. Nothing raises PropertyChanged for Count or for the indexer ("Item[]"). WPF-style bindings depend on those property notifications separately from the collection event, so anything bound to Count never refreshes after an add or insert. I'll call OnCountChanged and OnIndexerChanged straight after the base mutation in both methods and before the collection event. That matches the usual ObservableCollection order, so a listener reacting to CollectionChanged already sees consistent property state. I also need to fix the comment in AddItem: only OnItemAdded runs after listeners, so calling it "subclass hooks" in the plural is now misleading.

I should still check whether removal, replacement and clear paths raise these same notifications, and bring them into line if they don't. A test should subscribe to PropertyChanged and confirm that Count and the indexer each fire exactly once per Add and per Insert, and that they fire before CollectionChanged.